The media player control behaves backwards. A fresh player reports itself as paused before anything has played. Calling Play stops and closes the current file, while Stop resumes it. IsPlaying and IsPaused give each other's answers. The reported track length is really the playback position, and the position is really the length. Callers such as the UI, the progress display and the playlist logic get wrong behaviour and wrong numbers. Each public member should do what its name says.

Right now the constructor sets paused to 0 != -1, which is true, so the player starts in the paused state with nothing loaded. The public Play method sends "stop MediaFile" and then calls Close(). Stop sends "resume MediaFile". The pause toggle's resume branch calls Stop(), which only works because Stop's body happens to resume. Both mode checks send "status MediaFile mode", but the comparison under IsPlaying probably tests for the paused mode and the one under IsPaused for the playing mode, so the names look swapped. GetLength asks MCI for "position", and the accessor guarded by IsOpen() asks for "length".

I'll fix this by swapping the names back so each name sits on the body that matches it, rather than rewriting the bodies. Stop keeps the stop-and-close sequence, Play keeps the resume command, IsPaused and IsPlaying trade places, and the two status queries trade their MCI keywords. The toggle's resume branch then has to call Play() so it still sends resume. paused starts as false. Every caller of Play, Stop, IsPlaying and IsPaused elsewhere in the project still needs a look. Some may have been written around the inverted behaviour, and those would now break.

Tests should pin down the following. A new player is not paused. Play resumes after a pause. Stop leaves the file closed. IsPlaying and IsPaused each agree with the MCI mode. The length stays constant during playback while the position grows toward it.